The OMA reading and writing code has small bits of clutter. The surface-thickness writer declares pointCount and then assigns it on the next line, and a comment says the angles are "scaled" when they are resampled to pointCount points. Tidy these up so the code reads clearly, with no change in behaviour.

In the thickness output, pointCount is set to 0 and then immediately overwritten by int.Parse(thicknessFormat[1]). The zero is never used, so declaring and parsing in a single statement is equivalent. The comment above the angle handling calls the ShapeConvert step "scaling". ShapeConvert(InDoubles, pointCount) changes how many points there are; it doesn't scale the values. The multiply-by-100 step is the only scaling, so I'll change the wording to "resampled … to the same pointCount". I won't touch thicknessFormat or the trailing-semicolon trimming.

The parser cleanup goes with this. Local copies such as TRCF, ZFMTD, CRIBFMT, STHK and SURF only feed Split, so Split can run on omal.datastring directly. The dz/dy list is currently named surd while its siblings are surdx and surdxy, so surdy is the clearer name. The DZY branch and any other use of that list need to follow the rename. The output should stay byte-identical, and an existing round-trip of an OMA job with thickness data should confirm that.